When the classic death match league opens and lists opponents to a qualified player, each opponent's pets are read from the team data. The code looks them up under a key the data no longer uses. It should read the pet serial key the data actually carries, so that opponents' teams load and show correctly.

The team loop in DeathMatchPlayer walks teamNode["pets"]. For our own team, when an entry has no serial key, it treats the node's value as an id into playerInfo.PetList. When the key is present, it tries PetList for our own team. If that fails, or the team belongs to someone else, it builds a new PetSerializedData_v2 from the node. The key checked today is "pet_serial_id", but the pet entries probably carry "serial_id". If so, entries with a serial look keyless: opponents' pets fall through both branches and stay null. Our own pets get looked up by the node's whole value.

The fix is to check and read "serial_id" in both branches and keep the branch logic as it is. Whether PetSerializedData_v2's constructor reads the same key still needs a look. A test should start the classic league for a qualified player and check that two DeathMatchPlayerCell entries appear and that the phase reaches FIXURE_START.